The bandwidth test form can get stuck in "test in progress". If a simultaneous cycle starts but no camera is actually launched, or if handling a completed camera result throws, the run never ends. The cameras stay disabled for live view, and both start buttons stay greyed out until the form is reopened. The exception is also swallowed silently. Any path that ends the run should leave the form usable again, and failures should be recorded in the event log. Separately, closing the form should stop it from receiving camera discovery status notifications.

Right now the only place a run is ended is inside the completion handling. When the last expected result arrives, it re-enables all cameras with EnableAllCameras(true), clears m_bTestInProgress, and turns m_button_Run_Individual and m_Button_StartSimultaneous back on. StartNewSimultaneousTestCycle counts launches in m_NumCamsWaitingFor_ThisCycle. If that count stays at zero, no result ever comes back, so nothing resets the form. The completion dispatcher wraps OnSimultaneousBwTestComplete and the individual path in a try with an empty catch (System.Exception). Any throw there skips the reset and leaves no trace.

I'll pull that reset sequence into one method and call it from all three places. The results probably arrive on worker threads, and a catch block running on a worker can't touch the buttons directly. So the method checks InvokeRequired and marshals itself with BeginInvoke. I'm using BeginInvoke rather than Invoke so a worker can't block on the UI thread while the UI thread waits on that worker. In the zero-cameras case the call most likely comes from the UI thread, so it runs inline. In the catch I'll first log ex.ToString() with G.MsgToEventLog and then end the run. Aborting the whole run on a single failure is a reasonable choice, because the waiting counter can no longer be trusted after one.

One edge case: if the exception happens after the normal completion path already reset the form, the reset runs twice. That is harmless because every step just sets state. The finally block stays as it is.

At close, the form already detaches OnCameraBwTestComplete. It should also detach from G.CameraMgr.OnAnyCameraDiscoveryStatusChanged. Otherwise the manager keeps the disposed form alive and keeps calling CameraMgr_OnAnyCameraDiscoveryStatusChanged on it. Removing a fresh delegate works, because removal matches on target and method.

Tests should cover four things. A simultaneous start with no eligible cameras returns the buttons to enabled and clears the in-progress flag. A throwing completion handler logs the exception and restores the buttons. Normal completion behaves exactly as before. After the form closes, discovery events no longer reach it.